The number-range overlap checks in the charge code run a query and treat an empty result as "no conflict". If the query itself fails, for example because of a bad cast, a lost connection or a SQL error, the failure is ignored. The table stays empty and the check reports that the range is free. That can let overlapping receipt or invoice number ranges be saved. When the database call fails, these checks should surface the error instead of quietly saying there is no overlap.

Three methods build a similar SQL string. Each asks whether FromNum/ToNum ranges intersect @BeginNumber..@EndNumber, with matching LEN() constraints, and the third also filters on CNPrefix. Each calls DataSource.Query(strSql.ToString(), pList, dtbRet) and discards what it returns. Then it sets strRet to "1" only if dtbRet has rows. Query returns a ReturnCode, and these methods never look at it. A failed query, for instance CAST(... AS BIGINT) choking on a non-numeric value, simply leaves dtbRet empty, and strRet keeps its default, which the caller probably reads as "no overlap".

I will capture the ReturnCode in each of the three places. When rc.Code < 0, I will throw an Exception carrying rc.Summary. I prefer throwing to inventing a new strRet value. Callers already interpret strRet only as overlap versus no overlap, so a third sentinel would need every caller updated and would still be easy to ignore. Throwing changes the contract less and cannot be missed. It does need a look at how callers handle exceptions: the first method sits one nesting level deeper, probably inside a try block, and that block might swallow or reformat the error. I'll check that it doesn't turn the failure back into "no overlap". I am assuming a negative Code means an error and zero or positive means success. That matches the check but is worth confirming against ReturnCode's other uses.

A test should force Query to fail, for example with a malformed number stored in the table or an unreachable data source. It should assert that each method throws with the summary text rather than returning the no-overlap value. It should also confirm that a real overlap still returns "1".